This file no longer builds against the rest of the project. The palette field it copies from and the resampling call it uses have been renamed or replaced elsewhere, and unqualified Math references are ambiguous. It needs to build again without any change in behaviour.

Right now the palette setup loop assigns s from mJPin0DGV. Elsewhere that field now appears as FirstPaletteCopy: the per-pixel grey computation and the fill loop from bmiColors both use it, so this file probably refers to a name that no longer exists. In the resampling branch, the else arm calls pixelWriter.ResampleBuffer with pixels and ncExtent2. The intended call is probably the RGB-specific ResampleRgbBuffer. I still need to check that its parameter list (pixels, extent, ref w, ref hgt) matches and that it does the same work for this pixel format. Only the name should change.

On Math: sibling files either write System.Math out in full or add a `using Math = System.Math` alias, so a bare Math is probably ambiguous in LorlaRel.NDK. I'd rather add the alias once at the top than qualify every call site in a long file. Tests should confirm the file compiles, that the 256-entry palette copy still reads the same table, and that resampled output is unchanged.